The topology operation base class is cluttered with casts that do nothing: literals cast to their own type (bool false, null cast to a class), values cast to the type they already have, double casts of iterator elements to the same class, and upcasts to object, Exception or Throwable where the conversion is implicit. This makes the file hard to read and review, and hides the few casts that matter. The class should read like ordinary hand-written C#, with only the casts that narrow a type, and behave exactly as it does now. The same cleanup is being applied across the neighbouring design classes.

Today almost every expression in this class carries a cast. Field initialisers write (bool) false and (TopologyOperation) null. The iterator loops cast the result of start() to fenvovio.jgl.ForwardIterator even though the variable already has that type. Iterator elements get cast twice to the same class, as in ((server.DesignSketch) ((server.DesignSketch) si.nextElement())). Catch blocks cast the caught exception to its own type, then upcast it to java.lang.Exception or java.lang.Throwable before passing it on. The nested exception classes pass (string) and (bool) literals to their base constructors and cast this to object for ObjectImpl.clone. None of these casts changes a value, so the cause is noise rather than a bug. The cost is readability, and that real narrowing casts such as (server.DesignPartState)this.getStateLocal() are hard to pick out.

My rule is to keep a cast only when it narrows from a wider static type, and to drop it everywhere else. That means I keep a single cast on nextElement() and on getStateLocal() when it goes to executePart or executeAssembly, because those really narrow. Self-casts, literal casts and upcasts all go. I don't want to rewrite the loops with foreach or pattern matching. That would change iteration semantics around the fenvovio.jgl iterators and widen the review. This pass should change nothing but casts.

A few of these need more than a glance. The log line in execute drops (utils.INameProducer) and calls getName() straight on this.getState(). That only compiles if the declared return type of getState exposes getName, which I probably can assume from the server.DesignState hierarchy, but I need to confirm it. The calls to findTopologyTarget lose their (IDesignWorkspace) cast on getWorkspace(). I need to check that the workspace type implements IDesignWorkspace and that findTopologyTarget has no other overload that would now be chosen. The same concern about overloads applies to setState(null), setOperation(this), updateDependencies(this), ObjectImpl.getClass(operation) and ObjectImpl.clone(this). If any of these is overloaded, a bare null or this could become ambiguous or bind to a different method. In setState, setStateIDs(state.getStateID(), 0) assumes getStateID already returns int. ThrowableWrapper.wrapThrowable has to return something assignable to java.lang.Throwable for the plain assignment to compile.

Some edge cases that have to keep working. The null check in each nested exception constructor still calls ObjectImpl.getClass on a null operation, and I am not changing that control flow. The catch handlers still swallow TopologyException and either record it or log it. In the update-cache path the wrapped throwable is still computed and then ignored. The message keys SERVER_9003_ASSEMBLIES_ARE, SERVER_9004_PARTS_ARE and SERVER_9005_NO_SOLID and the true flag passed with them stay the same. The JavaFlags and NonSerialized attributes and the serialized shadedPreview field are untouched, so the serialized form does not change.

Other code is getting the same treatment, including TopologyPatternOperation and the design server classes. So I should keep the style consistent: a single narrowing cast with no spaces, and tabs for indentation to match the rest of this file. Callers need no changes because no signature changes.

Most of the checking is done by the compiler, since any cast that wasn't redundant would now fail to compile or pick a different overload. Beyond a clean build, a test should run execute on a part and on an assembly design. It should check that the right executePart or executeAssembly path runs, that the not-supported exceptions are recorded as errors on the local state, and that setState still links sketches and sketchXYZs back to this operation. It should also check that terminate only terminates sketches whose operation is this one.